A few methods keep single-use temporary locals that only pass a value along. In this file, `tmp` holds the save-size and frame-size combo text before it is split. We want these inlined for readability, with behaviour unchanged, in line with the same cleanup in neighbouring forms.

In ChangeOrgImageForSave and in the print path, the code copies cboSaveSize.Text or cboFrameSize.Text into a local `tmp`. It then splits `tmp` on 'x' into `wh` and builds a Size from Convert.ToUInt16 of the two parts. The local is read once and adds nothing, so I split the combo text directly. I chose plain inlining rather than folding the parsing into a shared helper. The helper would be tidier, but this is a pure readability pass and should not change structure.

Edge cases stay as they were. Items like "720 x 480" still leave spaces around the numbers, which the conversion accepts. A value without 'x', or with a side outside 0 to 65535, still throws exactly as before. Text is read once in both versions, so evaluation order is unchanged. A test should check that "720 x 480" still yields a 720×480 size for both save and print.